In the interactive login error handling, the pattern variables for the MSAL exceptions are called `msal` and `msal1`. These names say nothing about which exception type they hold. They should be renamed to say which case is which, so the cancel and invalid_client handling is easy to read and maintain. Behaviour must stay the same.

The catch block tests the caught exception twice. An MsalClientException with ErrorCode "authentication_canceled" becomes MSALInteractiveLoginCancelledException. An MsalServiceException with ErrorCode "invalid_client" becomes MSALInvalidClientException. Every other failure is rethrown as it came. The pattern variables `msal` and `msal1` give no hint that one holds a client exception and the other a service exception. The numeric suffix reads as a leftover. I rename them to `msalClient` and `msalService`, matching the type each one binds. This fits the other renames of unclear locals going in alongside it, such as `element3` becoming `revocationChecking`.

This is a pure rename. Both variables are read only in their own if condition, so nothing outside those conditions refers to them and nothing else needs to change. The type checks, the ErrorCode strings, the log messages and the exceptions thrown all stay as they are. Any existing tests of the cancel and invalid_client paths should pass unchanged. A useful test would pin down that each error code still maps to its own wrapper exception, and that an unrelated error is still rethrown as it came.